In DistanceUnits, millimetre, centimetre, decimetre and kilometre all claim to be EPSG code 9001. That is metre's EPSG code. Any lookup or comparison that goes by authority and code therefore treats these units as metre, even though their factors are 0.001, 0.01, 0.1 and 1000. Only Meter should carry EPSG 9001. The other metric units should be marked as having no EPSG identity, the same way Inch is already marked, so an EPSG lookup can never match them. The class documentation should then describe the corrected identities accurately.

Right now the millimetre, centimetre, decimetre and kilometre entries are built with Metadata whose authority is "EPSG" and whose code is 9001, the same as Meter. The class summary even admits that code alone cannot identify the metric entries and that only the name does. That is the bug. Anything keyed on authority plus code, such as an EPSG lookup, an equality check, or a dictionary, sees five different scale factors under one identity. It might pick a kilometre definition when it asked for metre, or it might decide two units with different factors are the same.

I could assign real EPSG codes to these units instead. I'm not confident of the correct codes for each one, though, and a wrong code would just move the problem somewhere else. The class already has a convention for units with no EPSG identity: Inch uses authority "unknown" and code -1. Following that keeps things consistent and makes it impossible for these entries to collide with an EPSG lookup. So millimetre, centimetre, decimetre and kilometre get authority "unknown" and code -1. Their names, aliases, descriptions and factors stay as they are. I'll also rewrite the summary to say that only Meter carries 9001 and that the other metric units, like Inch, cannot match an EPSG lookup.

One edge case: these units now share code -1 with Inch and with each other. Anything that identifies units by the ("unknown", -1) pair would lump them together, so I still need to check callers to see whether any of them match on code alone. A test should pin down that resolving EPSG 9001 yields only the unit with factor 1. It should also check that each of these four units reports authority "unknown" and code -1 while keeping its factor.